Several controls in the form's designer-generated InitializeComponent code set TabIndex at the end of their property block, after Text, TabStop or UseVisualStyleBackColor. This is not where the Windows Forms designer writes it. The next time anyone opens and saves the form in the designer, those lines will be reshuffled, and the result will be a noisy, unrelated change. The property assignments should follow the designer's usual order, so that saving from the designer produces no spurious edits. Tab order, appearance and behaviour must stay exactly as they are.

Right now InitializeComponent assigns each control's properties in mostly the order the designer writes them: Location, Name, ReadOnly, Size, and so on. TabIndex is the exception. It has been appended late, after Text and UseVisualStyleBackColor, on the top-bar buttons button1, button10, button11, button12, button6 and button7, and on radioButton1 and radioButton2. It is also late on every label-style read-only text box in the measurement panel, such as textBoxModel, textBoxSN, textBoxBMI and textBoxPM. For those text boxes it comes after TabStop and Text. On chart1 and textBox1 the same is true: Text comes before TabIndex, and it should come after.

The cause is probably that these assignments were typed or pasted by hand rather than emitted by the designer. The designer writes simple properties in alphabetical order, so TabIndex belongs right after Size and before TabStop, Text and UseVisualStyleBackColor. Code that doesn't match that order is rewritten the moment the form is saved in the designer. That mixes pure reordering into whatever real change someone happens to be making, and it makes review harder.

The fix is to move each TabIndex assignment into its canonical slot and leave every value untouched: 3 through 10 across the top bar, and 14, 16, 18 and so on for the panel labels. After that come chart1 at 88, textBox1 at 89, button4 at 90 and button13 at 91. An alternative would be to open the form in the designer and let it rewrite the file. But a designer save can also rewrite other things, such as resource references, generated member ordering or DPI-related values. I want nothing in this file to change except the position of these lines. Doing the reorder by hand keeps the edit to exactly that.

I need to be sure the reorder cannot change behaviour. Setting TabIndex does not affect TabStop, so moving it ahead of TabStop = true on the radio buttons, and ahead of TabStop = false on the read-only text boxes, leaves both properties with the same final values. Text and TabIndex are independent, so swapping them on chart1 and textBox1 is harmless. On textBox1, the placeholder text "Search ID/Name" is still assigned before the Enter, KeyDown and Leave handlers are hooked up, so the placeholder logic sees the same state it does today. Every event subscription stays after its property block, as before.

Beyond these blocks, I'll check the remaining controls in the file for the same pattern. That includes panel2, the value text boxes with the _v suffix and dataGridView1, since any of them may still have stray ordering. The unrelated comment on the WiFiProcess enum in the form's code file does not interact with this. Nothing outside the designer file should need to change, because no names, values or handlers move.

To verify, the project should build cleanly. At runtime, tabbing through the form should visit the buttons, radio buttons, search box and search-related buttons in the same order as before. The read-only labels should still be skipped. The real check is that opening the form in the designer and saving it without edits leaves the file byte-for-byte unchanged. If it doesn't, some assignment is still out of the order the designer expects.